In the tree insertion code, the local variables that hold neighbouring nodes are named as if they were paths (prevpath, parentpath, nextnodepath), even though they are TreeNode objects looked up by ID. This misleads anyone reading the linking logic. The names should say what these variables are, with no change in behaviour.

When a node t is placed before another node, the code fetches the previous sibling by before.prevID from taskdb.tables[t.tableID], sets its nextID to t.ID, and sets t.prevID from it. If there is no previous sibling and t.parentID is above zero, it fetches the parent instead and points the parent's subID at t. The insert-after case does the mirror operation with afterTreeNode.nextID and the next sibling's prevID. Each of these locals is cast to TreeNode, yet they are called prevpath, parentpath and nextnodepath. That naming suggests path strings or path objects and hides the sibling and parent relationships the code is updating.

I will rename them to prevTreeNode, parentTreeNode and nextTreeNode. These names fit the existing afterTreeNode naming and make prev, parent and next clear. The variables are scoped to their blocks, so nothing outside those blocks changes, and the logic and the ID comparisons stay the same. No new test is needed. The existing insertion tests, if there are any, should still pass.